The tests still point at the mail sources' schema scripts through numbered folder names like "007_EPiServerMailSourcesSampleSource" and "009_EPiServerMailSourcesEPiServerSou". Those names are truncated, unclear, and no longer how the projects are laid out or named. The test data should refer to each source's SQL script under the source's real project name, so the tests find the files and stay readable.

The theory AFailingUnsubscribeRollsBackAndReachesTheCaller runs once per recipient source. Its InlineData gives a source Guid, a stored procedure name, a SQL change to inject, and the relative path of the schema file that defines that procedure. The paths today begin with numbered, clipped folder names: "007_EPiServerMailSourcesSampleSource" and "009_EPiServerMailSourcesEPiServerSou". The sample source and the EPiServer CMS source probably live under folders named for their projects, EPiServer.Mail.Sources.SampleSource and EPiServer.Mail.Sources.EPiServerSource, so I am pointing the schemaFile arguments there. The file names SampleSource.sql and EPiServerSource.sql under sql/ stay the same. I still need to check how the test resolves schemaFile against a base directory, and confirm the folders are really named this way, so the path keeps resolving.

I am keeping the Guids, procedure names and injected change statements as they are. The tests should only change where they look for the files, not what they check. The same numbered-prefix style shows up elsewhere: a ComposeTests summary mentions "001's compose tab". That becomes a description of the edit-panel plug-in's compose tab. Other fixtures and path helpers probably need the same sweep, and I should grep for remaining "00N_" prefixes. The test should still prove that a failing unsubscribe rolls back and reaches the caller for both sources. If a path is wrong, the failure should show up as a missing schema file rather than passing quietly.